The memo field filter control still uses the old set of memo match options, so it no longer lines up with the current memo search types. The option drop-down should offer, in this order: no filter, begins with, does not begin with, ends with, does not end with, contains, does not contain, is blank, is not blank. Opening a saved memo filter should select the matching entry, and picking an entry should store that type. This keeps memo filters consistent with the text and number filters and stops saved filters from reopening on the wrong option.

The control does the mapping twice. When a search is assigned, it stores it in mySearch and walks an if/else chain over mySearch.Type to set comboBoxEditOption.SelectedIndex, from BeginWith at 0 through NotExact at 7. When the selection changes, a second chain maps indices 0 to 8 back to types, with All at index 8. Both chains name BeginWith, Contain, End, Exact, their Not forms, and All. The memo search types now go by None, BeginsWith, DoesNotBeginWith, EndsWith, DoesNotEndWith, Contains, DoesNotContain, IsBlank and IsNotBlank, in that order. So this control either refers to members that no longer exist or pairs indices with the wrong meaning.

I am keeping the two explicit chains and only rewriting the names and their positions. Casting SelectedIndex straight to MemoSearchType would be shorter, but I cannot be sure the enum's numeric values start at zero and run in drop-down order. The text and number filter controls are being updated with the same explicit chains, so staying parallel makes the three easier to compare. The order I'm using is None at 0, then the begin pair, the end pair, the contain pair, and the two blank checks, with IsNotBlank at 8. The two chains must agree on that, or a filter won't survive a round trip.

There are some edge cases. The chain in the setter stops at IsBlank on index 7. IsNotBlank probably lands on index 8 through a trailing else that I still need to confirm. If that else exists, any unexpected value also shows as "is not blank", which should be checked. The comment that a null search throws on the next line stays true, because the first thing read is mySearch.Type. The blank options take no input text, so the handler probably ought to hide or ignore the value editor for indices 7 and 8. I'll look at how the visibility logic below the chain treats those indices.

A few other places need a look. The drop-down's item captions, probably set in the designer or a resource, must list the nine choices in exactly this order, or the labels won't match the stored types. Whatever code turns a memo search into a query has to handle None, IsBlank and IsNotBlank. Filters saved under the old type values may need a migration or a fallback, depending on how they are stored.

A test should cover the round trip. Assign a search with each of the nine types, check the selected index, then select that index and confirm mySearch.Type comes back the same. It should also check that index 0 gives None, that index 8 gives IsNotBlank, and that the caption at each index describes the type stored there.